Callers that reset the navigation stack through INavigationService.NavigateToRootAsync have no shared route names for the drive settings, Rx drive settings, car profiles, car profile selection, add-first-product, smart settings and engine codes pages. They must hardcode page strings, which can drift or gain a stray "//".

NavigationRootRoutes today holds RouteInfo values built from page names, such as ObdPresentationRoute and ObdStepTwoRoute, which are composed from EnterSerialNumberRoute. They fit NavigateToAsync. NavigateToRootAsync is different: it adds the "///" prefix itself and wants only the page name. Passing a formatted route there would give a malformed path. So call sites probably fall back to literal strings or to the Pages constants directly.

I'll add plain const strings to NavigationRootRoutes, each aliasing the matching Pages constant. A comment will say they are bare names meant for NavigateToRootAsync. I choose constants over more RouteInfo instances because the root call wants a raw string, and because a const cannot drift from Pages. The call sites that use hardcoded names still need a look so they can switch to these constants. A test should check that NavigateToRootAsync with one of them lands on "//" plus the page name, with no doubled slashes.